Tests repeat the same boilerplate to read a UI label: find a named child under a UIManager panel, get its UILabel, then read its text. This shows up in room, login and logo tests. It is noisy and easy to get wrong. The tests should read the label text in one short, clear step.

In the room test for the master warning, I look up the label with UIManager.Instance.GetMasterWarning().transform.Find("m_LabelWarning").GetComponent<UILabel>(), keep it in a local, and compare its text with the formatted CF1_MASTER_WARNIG string. Login and logo tests repeat the same chain for m_LabelMessage and m_LabelPercent. I want one helper on GameTest, Label(panel, childName), that returns the label's text. Then each assertion fits on one line, and the local disappears. In the logo test this matters more, because the lookup moves inside the Until lambda. So the child is found again on every poll instead of being captured once.

The helper takes whatever the GetMenu/GetSystemMessage accessors return. I still need to check that they share a type the helper can accept. If a child name is wrong, it should fail loudly and not quietly return an empty string. The existing assertions already check the expected text, so they remain the tests for this.